The cutscene script doesn't compile. It checks the triggering player against a character enum and value, and checks gates against a gate-state enum, that the rest of the project doesn't use. It should use the same character and gate-state types as the other sensor scripts, so the project builds and the scene triggers for the right player.

Today the sensor handler starts the scene only when `e.player.character == PlayableCharacter.Gatto`. The start and end gate loops open a gate when `g.targetState == SpawnWavesManager.GateState.Open`. The other player-sensor scripts name several different character enums (Marcello, Tiger, MANGO, Dost, P1…). The shared type they are all being moved to is `PlayerController.Character`. The gate field on `SpawnWavesManager.GateStateTrigger` is compared elsewhere against `GateCtrl.BinaryPropState`. So these references probably point at types that no longer match the real field types.

I'll compare against `PlayerController.Character.Rhino` and `GateCtrl.BinaryPropState.Open`, the same as the sibling scripts. I'd rather not add alias enums to satisfy each old name, because that would keep the inconsistency alive. The control flow stays as it is: an Open target calls `OpenDoor(false)`, other states take the other branch, and non-Rhino players are still ignored. The comment above the check still names Gatto, so it needs a look. A test should enter the sensor as Rhino and confirm `Play()` runs, and check that Open-targeted gates open at both start and end.